The selected-vector-shape and Generate attribute pop-ups on the map open at a default position and skip their load-time setup. They should be positioned and prepared like the other attribute pop-ups when they open, so users see them where expected.

Right now frmAttribSelVectShape_Load and frmAttribGenerate_Load have the right signature and a full body: centring over picImage for the selected-vector-shape dialog, and opening at the cursor with a corner marker for Generate. Nothing wires them to the forms' Load events, though. Both forms are probably WithEvents fields on frmMap, so they open with no placement logic. The fix is to add a Handles clause for each form's Load event. The sibling handlers frmAttribObj_Load, frmAttribWaypoint_Load, frmAttribRoute_Load and frmAttribObjMove_Load get the same clause. I'm using Handles here, not an AddHandler at each creation site, because that matches the sibling handlers. It also avoids stacking duplicate handlers when a form is created again.

Elsewhere the shared frmAttrib_KeyPress needs a Handles list that includes these forms. For that to compile, each field has to be declared WithEvents, and I still need to check that. A test should open each pop-up and check its Location: centred over picImage for the vector-shape dialog, and on the roomy side of the cursor for Generate. It should also check the load handler runs only once per opening.